Method settings audit trails cannot be produced when no method is currently loaded in the system controller: the conversion to report data needs a configuration XML, and today it only reads it from the loaded method. The audit trail should still work by using the configuration carried inside the settings themselves.

Today ConvertSettitngToReprotForAuditTrail builds a fresh ProcessIF and passes _methodData.ConfigurationXml to SetConfigSettings. When no method has been loaded, _methodData is null, so this dereference fails and GetMethodSettingsAuditTrail cannot compare old and new settings at all. The settings XML probably serializes a whole MethodData, including its configuration. So when _methodData is null, I can parse settingXML with XmlUtil.TryParse against MethodData.Serializer and take ConfigurationXml from the result. If parsing fails or gives something other than a MethodData, I pass null to SetConfigSettings rather than throw. Whether ProcessIF copes with a null configuration still needs a look.

I keep the loaded method's configuration as the first choice. That way, with a method loaded, both sides of the comparison use one configuration, and only the method values differ. With no method loaded, old and new settings each use their own embedded configuration. So differences in configuration can now show up in the report. I update the doc comments to say so. Tests should cover the null-_methodData path with valid settings XML, with unparsable XML, and the unchanged behaviour when a method is loaded.